When a LAN firmware upgrade fails because the device answers "malloc err" or "size err", the progress message window stays open. The user is left with a stale dialog over an upgrade that has already stopped. Loading a very short or truncated upgrade file should not crash the tool. It should be treated as a bad file header, and small payloads should be read without error.

In the LAN upgrade reply handling, the "malloc err" and "size err" branches stop upgradetimer_Lan and, for malloc err, abort _upgradeThread_Lan. Neither branch closes _messageForm, so the progress form outlives the failed upgrade. I close _messageForm right after stopping the timer in each of these branches, in both places where this control handles them. The same reply handling exists in other views, which probably need the same fix for consistent behaviour. I also want to check whether the normal success path closes the form in the same way. Another option is to close it from whatever error dialog follows. But closing it next to the timer stop keeps the teardown in one place.

The file loader reads 32 header bytes with ReadBytes and then indexes heads[0] and heads[1]. A short file gives a shorter array, so a file under 2 bytes throws. A 2–31 byte file probably breaks later when the other header fields are read. I require heads.Length to be 32 before checking the F0 AA marker, so short files get the existing "文件头字节错误！" message. The payload loop uses a fixed iLen of 1024 against a buffer of lllen. I clamp it to Math.Min(lllen, 1024) so a payload smaller than one block doesn't copy past the end. Tests should cover a 0-byte file, a 31-byte file, and a payload under 1024 bytes. A test should also confirm the message form is gone after each error reply.